Every caller of GetNumberOfAttachmentPointsAvailableForModuleType has to pass the buy-queue flag explicitly, even though most only want the plain count. The usual case should need just the ship and module type, with the buy queue ignored unless asked for. Existing callers must behave exactly as they do now.

Today GetNumberOfAttachmentPointsAvailableForModuleType takes parentShip, moduleType and a required bool, countPointsThatWouldBeUsedByModulesInBuyQueue. It first checks whether the ship has any ShipAttachmentPoints at all. The common question is simply how many points are free right now, so making every caller spell out a false adds noise. Several other helpers are getting the same treatment at the same time: PlayerToTeam, GetBaseWaveStrength and DeductFromThrottle each gain a default for their trailing argument.

I am giving the bool a default of false rather than adding a separate overload, because a default keeps a single body and existing calls compile unchanged. Callers that pass true or false explicitly keep their behaviour, so the default only matters for new two-argument calls. I should still check that nothing reaches this method through reflection or delegates that expect the exact three-parameter signature. A test should confirm that a two-argument call returns the same count as an explicit false, and still returns a different count from true when modules are queued.